When no printer configuration is available, building the session's server list crashes. Logging on also fails when the logoff script path resolves to null, and logging off leaves the printer list from the previous session behind. The session should start and end cleanly in all three cases.

Right now the code that builds the server list walks `PrinterConfigurationProviderBase.Current` with no null check. When no printer configuration provider is set, probably on machines without printer mappings, the foreach throws before the server list is complete. Wrapping the loop in a null check is the smallest fix. It leaves the existing rule alone: a printer is added by name only if it is non-local and its server is already in `servers`. I considered returning an empty collection from the provider side, but I'd have to check other callers first, so I'm handling it here. Similarly, the logoff script setup swallows only `FileNotFoundException`. A null path ends up throwing `ArgumentNullException`, so that goes in the ignored set too, and the common logoff setting keeps its old value.

In the session clear path, `Session.Servers` is emptied but `Session.Printers` is not, so stale printers carry over to the next session. I'll clear it next to the server list. Tests should cover a null provider producing servers without printers, a null logoff path not aborting, and `Session.Printers` being empty after logoff.